Several comments in this file and its neighbours introduce the short letter-named members as "the callers' names". That phrasing is vague and inconsistent with the rest of the code. The comments should use one plain label that says what these members are, so readers know at once that each letter method is an alias for a named one.

In this file, two comments introduce the letter members. One sits above the C/ddc/ddd/ddg/E overloads that map to RefreshAllCountries, GetCityScore and so on. The other sits above the BP/PlayersScoreTracker C(string) member. Both open with "The callers' names". That wording describes where the names come from rather than what they are. Neighbouring files use the same phrase in region titles and summaries, so the label is applied unevenly and says little.

I'll replace the opening phrase with "Letter names" and keep each mapping list unchanged, since the mappings themselves are the useful part. The same relabelling goes into the region titles and comments in the sibling files. Where a sibling comment hedges (for example "a guess" or "probable"), I'll state the mapping plainly. I'll also check that no other "callers' names" wording is left in the files not yet touched. Only comments change, so no behaviour changes and no test is needed beyond a build.